The serialized display-status packet comes out the wrong length: the byte array carries extra trailing bytes beyond what was written. The static Size value also looks short because it ignores the driver-name field. Both break length checks on the receiving side, so each should reflect the real packet length.

The serializer writes everything through a BinaryWriter over a MemoryStream and then returns ms.GetBuffer(). GetBuffer hands back the stream's internal array, whose length is its capacity, so the packet gets padded with whatever unused tail the buffer has. ms.ToArray() copies exactly the bytes written. I could trim GetBuffer's result using ms.Length, but ToArray already does that, and the extra copy is cheap at this size.

Size is computed from Kullancs3DisplayStatusBasePacket.SoforLength, which is probably this same class. If so, it is declared after Size, and C# runs static initializers in text order, so SoforLength is still 0 when Size is set. Size then becomes 112, not 111 + 64 + 1. Moving SoforLength above Size fixes this without changing any values. Any code that compared against the old Size still needs a look. A test should check that serialized length equals ms.Length and that Size equals 176.